The errors list in the bugs tab shows line numbers that are one lower than the lines in the editor, because they are counted from zero. Users reading an error see a number that does not match the editor's line. The list should show editor (one-based) line numbers.

The method that adds a row to lvErrors picks an icon from imlConsole by entry type. It then writes the line number into the second column as line.ToString(), and writes an empty string when line is negative. The validator supplies zero-based lines, but highlightLine works with one-based lines, as the editor does. So the number a user sees is one less than the line the editor highlights. I will fix this at display time by showing line + 1. The stored value stays the same, so anything that reads it as zero-based is not affected.

The negative sentinel must still leave the column empty. I keep the check as line > -1 so that line 0 shows as 1. I also need to check whether any click handler parses this column text and passes it to highlightLine. That code probably expects the one-based value now. A test should pin down both cases: a zero-based 0 shows as "1", and -1 shows as an empty cell.